When a state filter is given together with region or organization conditions, the record query returns wrong rows. The OR-ed region and org conditions are not grouped, so the state filter only binds to the first of them. Filtering by state should restrict every branch.

Right now, when checkState has entries, the query builder appends "record.DState in (?, ...) and" and then adds the regionFullPath conditions and the OrgId conditions. Those are joined with " or", for example " record.OrgId = 0 or record.OrgId != ?". AND binds tighter than OR in SQL, so the clause reads as (DState in ... and first condition) or the other conditions. Records in any state then slip through the later OR branches. The fix is to open a parenthesis right after the "and" and close it once the org conditions have been appended. Both steps are guarded by the same checkState != null && checkState.Length > 0 test, so the parentheses always balance.

I could have wrapped only the OR group in its own block. But the OR pieces are built across several conditional branches, some of which depend on regionFullPath. Tying the parentheses to the state filter, the only place an outer AND is prepended, keeps the change small. When checkState is empty, nothing changes. I still need to confirm that something always follows "and (" so an empty "()" cannot occur. The text after the closing parenthesis also needs a check. A test should mix states with OrgId = 0 records and assert that only matching states come back.